In CSetFeatures, the private backing fields behind EOCTypeParent, EOCTypeChild and Modes differ from their public properties only by the case of the first letter. That makes them easy to mix up when reading or editing. The fields should follow a distinct, consistent naming convention, and public behaviour must not change.

Today CSetFeatures stores its state in eOCTypeParent, eOCTypeChild and modes, and these sit right next to the properties EOCTypeParent, EOCTypeChild and Modes. The names differ only in the case of the first letter. That makes it easy to type a property where the field was meant, or the other way round. The cleanup I'm doing elsewhere in the operator code, such as clearer local names in a level-2 ToString and the misspelled featuresPairingeEvaluator in a level-3 operator, is the same kind of readability work. I'm renaming the fields to an underscore-prefixed form that matches the property name: _EOCTypeParent, _EOCTypeChild and _Modes.

This is a private rename only. The public property names and their plain get/set behaviour stay the same, so callers are unaffected. I still need to check the rest of this class, including the constructors and any ToString or Apply, for the old field names, because a missed reference there won't compile. No behavioural test is needed beyond a clean build.